When a map is started with --miners, the test host's tutorial set has no tooltip for miners. Players get no hint that miners cannot fight and must be kept away from the mummies. The host should offer a miners tutorial beside the lever, cover, vehicle and cancel-move ones.

The host builds each tutorial with Tooltip and conditions, collects lever, cover, vehicle and cancelMove into the "tutorials" slot, and passes that slot to _nodeSelector. Miners now exist on the map. They are also being added to the turn save, and their MaxHP is restored from the factory. But nothing teaches the player about them. I'll add one more tooltip whose text warns that miners cannot fight and must be kept out of the mummies' reach. It is gated by HasMinersTutorialCondition, with its _rectProvider bound to a "minerRect" RectProviderReference slot so it can point at a miner.

I'm assuming that rect provider picks the miner nearest the map's middle. I'm also assuming the tooltip lasts only until the next action, as the other tutorials appear to. Both still need checking against the condition and provider code. When no miners are present, the condition should probably keep the tooltip hidden, so maps without miners behave as before. A test should start the game with --miners, confirm the tooltip appears and anchors on a miner, and confirm it clears after an action.